While a route is being driven with auto-play of events on, a new event that shows up on a later refresh of the events feed is never announced. The pending new events are quietly cleared instead. Drivers should hear new on-route events as soon as they arrive, without tapping play, because auto-play exists to tell them about accidents and jams ahead in time.

In the view model's events handling, the first load is skipped for audio. On later loads, when auto-play is on and differences exist, the code gets a NaPotiAmebis from GetNaPotiAmebis. If PlayEventsOnStart is off and this is the first play, it resets firstEventsPlay, and then it always clears Route.NewEvents. No path hands those events to the speech side, so they are dropped unheard. The fix is an else branch that publishes PlayNaPotiAmebis with the built naPotiAmebis through _eventAggregator on a background thread, before NewEvents is cleared. Publishing through the aggregator keeps the view model decoupled from the player, the same way the rest of the app appears to work. The first-play exception stays as it is, and the comment should now say that later loads speak the events and then clear them.

The test should pin this down end to end. After the GPS steps that bring the remaining distance to 19.4 or below, it rewrites the dogodki.json feed under the server data. The accident moves from Stacionaza 22000 to 15000, its id changes from dogodki-14 to dogodki-15 so it counts as new, and its text becomes "Nesreča pri Blagovici". The test then publishes a refresh LoadData<Dogodki> and waits up to 5000 ms for that text to be spoken without tapping play. A finally block restores the feed and refreshes again, so the later "Zastoj pred Trojanami" check and other tests see the original data.